On a tournament's details page, a private tournament can be registered for without ever being asked for its password. Tapping one of a running tournament's tables only announces it to the active tables list: the details page stays open and no game table opens, so the player cannot actually watch. The password prompt should come before the registration popup and refuse a wrong password. A table tap should leave the details page and open that table's game table to watch. The tests should reach the page the way a player does, from the home page's Tournaments button and the tourney lobby.

Today the tests reach a tournament page by pushing `TournamentGameDetails(tourId, true, password)` onto the modal stack themselves. They also build `NewTourneyLobby` directly in `OpenLobby`. In the running-tournament test, tapping table "4" only checks that `AddTourneyWatcherTables` was sent with tournament 12, table 4 and "Sunday Million". Registering for High Roller, which is tournament 14 with the password "roller", goes straight to `TournamentRegistration`, because `OnRegister` never asks for the password. So the tests confirm two behaviours players find wrong.

The page side is being fixed elsewhere. `OnRegister` now checks `Password`. When one is set, it pushes a `PasswordProtectedPanel` and opens the registration only when its callback reports the password is right. `OnTableTapped` now pops the page, disposes it, and hands the table to `ModCommon.ImplemultiTable.NotifyMultiGameTableControl`. It also sends `ShowTableGameTable` when no game table is open yet. The page no longer sends `AddTourneyWatcherTables` itself. The test still expects that message, so it probably now comes from the game table side, and I need to wait for it rather than assume it arrives at once.

For the tests, I want the page opened the way a player opens it. Pushing the page with a hand-picked password only proves the page works with whatever I pass in. Going through the Tournaments button (`btnTournies`) and tapping the tournament's name in the lobby list checks that the password actually reaches the page. So `OpenLobby` moves up and taps the button, `OpenFromLobby` taps a name in a lobby that is already open, and `Open` combines the two. The later steps in the tests close the details page and then call `OpenFromLobby`. That relies on closing returning to the lobby, which these calls will exercise.

`OpenRegistration` gets an optional password. When one is given, it waits for `PasswordProtectedPanel`, types into "Password" and taps "ImgOK" before waiting for the registration popup. Without one it behaves as before, which covers Sunday Million, Turbo SNG and tournament 13. The refusal test also needs a wrong password. Typing "rolled" should show the "Invalid Password !!!" toast and leave the panel up. Typing "roller" into the same panel should then reach the registration and its "Not Enough Balance" refusal. The test name changes to say it covers the wrong password too. `DepositFromTheRegistrationOpensTheCashier` and the high-roller path in the balance test also pass "roller" now.

The table tap gets its own test instead of staying at the end of the popup-walking test, since it now closes the page and the old test's final close would fail. The new test clears `Server.Room.TourneyTables[1].Watchers` so earlier tests cannot leak a watcher. It opens tournament 12 and waits for `TableListView` to show its two rows before tapping "4". The old test keeps its final close check, that the modal stack is empty.

The new test should check three things. The top page becomes a `GameTable` whose `TableID` is "12-4". `AddTourneyWatcherTables` eventually arrives with tournament "12", table "4" and "Sunday Million". The server lists "player1@velbeto.test" as the only watcher of that table, which shows the game table really joined rather than only showing on screen. The file needs `VelbeTo.Views.GameTables` for `GameTable`.